On machines whose regional settings use a comma as the decimal separator, such as many European locales, the scrollbar arrow buttons render wrongly or fail to load. The arrow shapes are built at startup from the configured thumb width. A fractional value like a half width ends up as "2,5" in the path text, which the geometry parser cannot read. The arrows should render the same whatever the user's culture is.

The method stores `thumbWidth` in the application resources as "ScrollBarThumbWidth". It then builds four triangle paths by interpolating `thumbWidth` and `thumbWidth / 2` into path-markup strings and passes them to `Geometry.Parse`. An interpolated string formats numbers with the current culture. When `thumbWidth` is a floating-point value, or its half is fractional, a culture with a comma decimal separator produces text like "M 0 7,5 L …". The path mini-language always expects a period for decimals and uses commas and spaces as separators. So the numbers are misread or the parse throws, and the up, down, left and right arrow resources come out broken.

The smallest fix is to wrap each interpolated string in `FormattableString.Invariant`. The path text then always uses invariant formatting, and the geometry and resource keys stay exactly as they are. I could set the thread culture around the calls or build the geometries by hand with `PathFigure` and `LineSegment`. But the first reaches too far, and the second rewrites working code for a formatting problem. All four calls need the change, including `thumbWidth / 2`. A test should run the method under a comma-decimal culture such as de-DE with a thumb width whose half is fractional. It should check that all four resources parse and that their bounds match the width. Other string-built geometry elsewhere in the project probably needs a look for the same issue.